The Arthur battle panel no longer builds. The select/hold card class, the battle direction manager and the battle manager have renamed or regrouped some of their members, but the panel still reads them under the old names. It fails on the card icon, the hold card's append index, the direction-on check, the per-user damage-voice flags and the current battle mode. The panel should build against the current APIs and behave exactly as before. Cards, holds, voices, chain counts and the team-race flag must all work as they do now, because the panel drives every card-play and turn-end script.

ArthurPanelBase reaches into three other types. On each ArthurSelectCard it reads `card_icon`, both for toggling the icon object and for passing it to scripts along with its `chain_num` and `attribute_param.attr`. The hold lookup compares `append_card_index`. On the direction manager it reads the `isPlayDirection` property. The damage-voice flags sit under `directionInfo.voiceInfo.is_play_damage_voices`. On the battle manager it reads `mode`. Those members have moved or been renamed. Nearby battle direction code now uses `battleMode`, `battleFunction.*` and `nextBattleType`. So every one of these accesses in the panel is now a compile error, not a logic bug.

The fix is to point each access at its current member. The icon becomes `icon`. The hold's index becomes `appendState`. The direction check becomes the `isDirect()` method. The voice flags become `direction.skillDirection.is_play_damage_voices`. The mode becomes `battleMode`, which is what the other direction and UI code already use. I could add old-name wrappers to those classes so this file stays untouched. But that would leave two names for one concept, and the surrounding code is clearly moving to the new names. Renaming at the call sites keeps one spelling across the project.

Most of these are plain renames, but a few need a closer look. In the hold lookup, `appendState` is compared against the int `append_card_index` argument. I need to confirm that it still holds the same index with the same type and is not a state enum that merely happens to compile. Otherwise hold slots sharing a type and slot would stop being told apart. I also need to confirm that `isDirect()` returns the same value `isPlayDirection` did. `is_play_damage_voices` must still be an array indexed by the user member index from `getUserMemberTypeIndex`. The comment already warns that the index can fall outside the array for non-user types, and that stays as is.

The logic around these accesses does not change. When there is no direction manager, direction still counts as on, so the lose voice still plays. The voice value is still on in PvP, and outside PvP it still follows the direction flag. The chain count is still passed as one more than stored when positive, and as 0 otherwise. The continue script still takes the first select card's icon. The team-race flag still compares the mode to TEAMRACE. Cards still held at turn end keep their icons visible. `resetHolds` and the select-card reset still hide every icon before calling `reset()`.

Beyond this file, I should search for other readers of `card_icon`, `isPlayDirection`, `directionInfo.voiceInfo` and `BattleMgr.mode` in panels, probably including any derived from ArthurPanelBase. Those readers probably need the same treatment. The hold loop still passes `hold.append_card_index` from `TerritoryData.Hold` into `setHold` and `m_territory_data.setHold`, and that name is a different type's member, so it stays. I should make sure it was not renamed as well.

A test should first confirm the panel compiles. After that it should pin down behavior. `getHoldCard` must return the right card when two holds share a card type and slot and differ only by append index. In a damage script, a given user's damage voice must play once and then be muted, through the relocated flag array. In team-race mode the continue script must get 1 for the team-race flag, and 0 in other modes. With the direction manager missing, the voice value must still be 1. A card played with a chain count of 2 must hand 3 to its script.